The EPOCH XT device test never checks that macros and raw requests work when sent through the generic device interface. A datalogger query that cannot open its connection also runs on anyway instead of failing cleanly. Both paths need coverage and a predictable false result.

In the CEAdapter query that substitutes iKey into m_strSql, OpenDataloggerConnection is called and its result is ignored. The code then builds an SqlCeCommand on m_DataloggerConnection and fills a table regardless. When the datalogger database cannot be opened, that carries on against a connection that is not usable. I'll make the method return false as soon as the open fails. This matches the method's boolean contract, and I prefer it to wrapping the fill in exception handling. The adapter test can then assert that IsProbeUsedInReadings("P1") is false on a refused adapter. I still need to confirm that this is the method affected.

In EpochXtThroughDevice I'll first write an empty Windows\Datalogger.sdf under m_unit.Root so the adapter finds a file. Then I'll cast xt to Device_Interface and call SendMacro(1, 7). The test should pin param_LastKey as "6", SendRequest("FILEDIR?") as true, and GetCEAdapter().LastError as containing "license", ignoring case. The serial device test's false-return assertions for these calls probably no longer hold and need revisiting.